The stock count form refuses to list stock or fix lots unless a warehouse is chosen and shows a "Ambar Seçiniz." error. Counts can be made without a warehouse, so both actions should work without one. Opening a saved count whose warehouse is empty should leave the warehouse picker alone rather than pushing an empty value into it. The count's description should no longer be loaded into the form.

Today, when an existing count loads, the form fills textBoxNo, textBoxAciklama, both date pickers, gridLookUpEditAmbar and gridLookUpEditBolum from the sayim record. The warehouse goes straight from sayim.AmbarId, even when it is null. buttonList_Click and buttonLotlariDuzelt_Click both stop early with an error whenever AktifAmbar is null. That blocks a count that has no warehouse. I will drop those two guards so that the List button calls listele() directly and lot correction goes straight to building its counted-lots table. On load, the picker is set only when AmbarId has a value, using AmbarId.Value, so a warehouse-less count leaves it untouched. I also stop copying sayim.Aciklama into textBoxAciklama. I still need to check whether that box or the field is used elsewhere on the form.

The risky part is downstream. listele() and the lot query probably read AktifAmbar, and with no selection they must treat it as "no warehouse filter" rather than fail. I need to check that code. A test should open a count with a null AmbarId and confirm the picker is unchanged. It should then run List and Lotları Düzelt with no warehouse chosen and confirm neither shows the error or throws. It should also check that a chosen warehouse still filters as before.